The overload of BallSpinCalculator that builds spin info from total spin RPM and spin axis roll returns its spin axis and force vectors in XNA coordinates. The other overload returns TrackMan coordinates. Both overloads should return vectors in the TrackMan convention, so callers get consistent results whichever one they use.

Right now this overload calls GetVectors with Angle.Zero and spinAxisRoll. It then passes spinAxis and forceVector straight into BallSpinInfo. A comment even notes that, unlike the other overload, it skips XnaToTrackManVector. That makes the two entry points disagree on the axis convention, and any consumer that mixes them gets vectors in the wrong frame. The fix is to wrap both vectors in XnaToTrackManVector before building BallSpinInfo, as the other overload does. I will also replace the stale comment with one saying the conversion is now applied.

I keep Angle.Zero as the yaw passed to GetVectors. My understanding is that it matches the other overload's yaw after that overload shifts the usual 90-degree horizontal axis angle. I add a comment saying so, because Angle.Zero looks arbitrary otherwise. I should check callers of this overload in case any of them compensated for the old XNA-frame output. A test should feed both overloads equivalent inputs and assert that their spin axis and force vectors match.